The form generator misbehaves in several ways. Parts two and three of the form sometimes land on the wrong page. If building fails partway, the progress window never closes, and a previously generated document at the target path has already been deleted. Printing followed straight away by quitting can cut the print job short. Closing the document can stop on a save prompt. I want each part placed on its own page every time, the progress window always closed, an existing file kept unless a new one is actually saved, and printing and closing that finish without user interaction.

Right now `liantoword` starts a progress thread, deletes any file already at `strFileName`, and builds a three-page document. It inserts breaks using `oMissing`, a boxed bare `1` passed to InsertBreak as the break type. Before each of the second and third parts it does a GoTo with `wdGoToPrevious` and a count of 1, then uses the start of the returned range as an anchor. `t.Abort()` runs only at the very end, after every shape has been added.

The page placement problem probably starts with how the document is positioned. The selection goes back to position 0 after each break, so moving "previous" one page from there is relative to the first page and does not reliably reach the second or third page. An absolute GoTo is deterministic. I want page 2 for the second part and page 3 for the third, matching the Name arguments 2 and 3 already passed there. The break type has a similar weakness. A bare `1` depends on what that number means in Word's break enum. Naming `Word.WdBreakType.wdPageBreak` says what is intended and ensures the breaks are real page breaks, which the three-page layout depends on. I'll correct the comment describing `oMissing` to match.

The progress thread needs to be closed whatever happens. I'll wrap the body of `liantoword`, from after `t.Start()` up to the abort, in a try with `t.Abort()` in the finally block. An exception will still propagate, and the "文书已生成" message box after the finally will correctly be skipped in that case. The only change is that the progress window no longer stays up. I thought about catching the exception here and reporting it instead, but a catch would hide the failure from the caller, so a finally is enough.

The file deletion is in the wrong place. Removing the old file before building means a failed build leaves nothing at all, not even the earlier copy. The delete belongs in `savetofile`, just before `SaveAs`, so an existing document is replaced only when a new one is about to be written. `savetofile` already depends on `strFileName` having been set by `liantoword`, so this adds no new precondition. With a null path, `File.Exists` returns false and the save fails exactly as it does now.

For printing, `PrintOut` currently passes `Nothing` for every argument, which leaves Word free to print in the background. If `quit` follows quickly, the job can be lost. Passing false for the first argument, Background, makes the call block until Word has spooled the job. In `quit`, `Close` with `Nothing` lets Word decide whether to ask about saving. Passing `wdDoNotSaveChanges` closes the document silently. That fits, because saving is already an explicit separate step through `savetofile`. Callers that quit without saving probably expect to discard the document anyway, but the call sites still need a look to confirm none rely on the prompt.

Tests need a Word installation. They should check the following: the generated document has exactly three pages; the first shape of each part is anchored on pages 1, 2 and 3; an exception injected mid-build leaves the progress thread stopped and keeps an existing file at `strFileName`; `savetofile` overwrites an existing file; and `quit` returns without showing any dialog.